The argument-binding code is hard to read and maintain. It calls token and pattern members through short names like ahu, ahx, yb, py, pz, afn, afo and afp, whose meaning is unclear. The array stack offset is computed and commented in terms of "children" when the quantity meant is the array's size. The argument kinds, conversion kinds and the per-argument converter are not defined in this file. I want readable, self-explanatory names and these definitions kept with the binding that uses them, so reviewers can check the literal, pattern and conversion rules without guessing. Behaviour should stay the same.

Today ArgumentBinding's constructor switches on token.ahu() and reads a number through ahx() or a string through yb(). Later members ask a PatternNode's pattern py(), pz(), afn(), afo() and afp(). From how each is used I can tell what it does. py() guards reading a numeric formatter (afn), so it means "resolved". pz() guards reading text (afo), so it means "literal". afp() picks Byte over Word, so it reads as "unset". I'll name them IsResolved, IsLiteral, GetFormatter, GetText and IsUnset. On the token side I'll use the readable accessors the token class offers: GetFlag, ToByteValue, GetStringValue and GetValue. The last replaces yc() both on the error path in BuildIndexParts and wherever a name is taken.

The binding also calls converter.tc and names the types ArgumentKind and ConversionKind. The clearest home for all three is this partial class. ArgumentConverter gets a Convert method that builds a new ExpressionTree from the tokens, the binding context and the owner's unit, with the effect flag false, because a call argument is an expression of its own and need not have an effect. I'll keep the converter as a small class holding owner and context rather than switching to a lambda. That keeps the shape Array.ConvertAll already expects, with an explicit Converter<Token2[], ExpressionTree>.

ConversionKind needs care because GetMaxType and GetMinType compare its members by numeric value. The order must be None, Void, Text, then the byte pair, then the word pair. Within each pair the expression/pointer kind sits just below the plain value. BytePointer and WordPointer are aliases of ByteExpression and WordExpression, so they share values. That gives the rules I want: byte with word gives word, and byte pointer with byte gives plain byte. It also means no switch can list both an alias and its partner as separate cases. I should check the other files for that. I'll document the ordering on the enum so nobody sorts it alphabetically later.

The array stack offset is the one spot where more than a name changes. The code subtracts ((Node)array).GetChildren() from the negated location, and the comment says "2 children". The quantity meant is the slot size of the array, so I'll call GetSize() and reword the comment to "location 3 with size 2 gives -5". I still need to confirm on Node that GetSize returns what GetChildren returned for arrays, so this doesn't shift stack offsets. I'll also add a using alias for Operand.OperandKind so the operand-kind parameters read without the long qualifier.

Other files have to move in step. The pattern class needs the renamed members. Token2 must expose GetFlag, ToByteValue, GetStringValue and GetValue. Node and its subclasses need GetSize. Callers that used yc(), ya() and ahw() elsewhere (Node's constructor and GroupNode's reader loop) switch to GetValue, Is and GetKeyword. Any remaining caller of the old names will fail to compile, which is a useful check.

Tests should pin the conversion rules, not the names. A number literal in byte range converts as Byte and a larger one as Word. A string literal converts as Text, and GetStringValue strips the quotes. An unresolved pattern formats with the error resource string, and a resolved one formats as unsigned hex. Max of Byte and Word is Word, and max of BytePointer and Byte is Byte. An array at location 3 with size 2 yields stack offset -5. Each converted argument expression builds without requiring an effect.